In the view's code-behind, three click handlers that work on channels put their values in misleadingly named locals. The handlers for editing and deleting a channel store a Channel in a variable called "project". The handler that adds a segment stores the ProjectEditorViewModel in a variable also called "project". Readers can easily confuse these. The names should say what each value actually is, and behaviour should stay the same.

In editChannel_Click and deleteChannel_Click, the local is filled from the Channel of the sender's DataContext when that is a Segment. It is named project, and it is passed into a NotificationMessage<Channel> with Messages.OpenChannelEditor or Messages.DeleteChannel. The name probably came from copying a project-related handler. It suggests a Project is being sent, when the message type itself says Channel. The add-segment handler already names its channel local channel correctly. Its second local, though, holds the ProjectEditorViewModel from Ioc.Default.GetService, and that is also called project. The same word therefore means two different things across neighbouring handlers.

I'll rename the Channel locals to channel, which matches what the add-segment handler already does. I'll rename the view-model local to projectEditor rather than project, because it is an editor view model and not a project. These are local renames only. No signature, message kind, or null handling changes. The null-conditional on sender stays where it is in the edit and delete handlers, and stays absent in the add-segment handler. Nothing outside these methods refers to the locals, so no other code needs to change. Because this is a pure rename, no new test is needed. Any existing checks that OpenChannelEditor and DeleteChannel carry the segment's channel should still pass.